Every game form scores answers and handles end-of-game high scores on its own. That means the +10 award, the placement of the right/wrong popups over the game window, and the name prompt for a top-ten score are copied in many places. They can drift apart. Games should share one consistent way of scoring an answer and saving a high score.

Each game form probably repeats the same steps today. It sets CorrectFormLeft and CorrectFormTop from its own position, offset by 112 and 284 scaled by scalingX. On a right answer it adds 10 to myScore and shows correctForm2; otherwise it shows inCorrectForm. At the end it calls isHighScore, clears pMyPresetName and didCancel, shows ButtonName modally, and saves only if the player neither cancelled nor left the name empty. I'll put both routines in the module, next to the shared state they already touch. Each game then passes its form and a Boolean. A base form class might look tidier, but the globals already live here.

One edge case: the top offset is scaled by scalingX, not a Y factor. I'll keep that as it is for now and check it on other aspect ratios. Each game form then needs its own copies replaced with calls to the new routines. Tests should cover the score rising only on right answers, no save when the player cancels or gives a blank name, and no prompt for a score that isn't a high score.